In the loading screen's update, the spinner's rotation wrap builds a local 2π value by hand each frame. That is a small readability nuisance, since the framework already has a constant for the full-turn angle. The wrap should use that constant directly, and the spinner's behaviour should stay exactly the same.

Each update, the code adds ElapsedGameTime.TotalSeconds times 10 to _loadingImage.Rotation, so the spinner turns at 10 rad/s. It then wraps the angle with a modulo against a local float max, computed as 2 * MathHelper.Pi. The comment already explains that the wrap is there to keep the accumulated angle small. The local variable adds nothing: MathHelper.TwoPi names the full-turn angle directly and states the intent better.

I'm replacing the temporary with MathHelper.TwoPi and keeping the modulo. I'm not switching to MathHelper.WrapAngle. That wraps into (-π, π], which would change the range the existing comment promises as [0, 2π). Because rotation only grows here, % keeps values non-negative. The result should be effectively identical, apart from possible float-rounding differences between the two constants. The progress-bar scaling that follows is unaffected. A test, if any, would only check that the rotation stays within [0, 2π) after many updates.